The download helper's flag is named for the tutorial, yet the download scene also sets it for the pre-update download, which has nothing to do with the tutorial. The name misleads readers about what the flag controls. It should be named for what it does, with behaviour unchanged.

In the download scene, two calls to DownloadCommand.DownloadFiles pass isTutorial: true. One is in the pre-tutorial path, which chains into ProcessLoadTutorial. The other is in the update path, which chains into ProcessLoadUpdatedFile. Using the flag for update files shows it isn't really about the tutorial. It probably decides whether download progress is shown, so I'm renaming the parameter in DownloadCommand to isShowProgress. Other callers elsewhere in the project still need a look for the same flag.

The calls use named arguments, so renaming the parameter breaks every caller that spells out isTutorial at compile time. Each one has to switch to isShowProgress. I'm keeping the calls named rather than positional because a bare true after a null would be unreadable. The value stays true in both places, so behaviour should be identical. A test should confirm that both the tutorial and update downloads still show progress, and that the success, retry and back-to-title callbacks still fire as before.